Prompts that carry several numbered variable placeholders read out the wrong text. When a message holds both a short placeholder and a longer one that begins with it (for example a first and a tenth variable), filling in the short one also rewrites the start of the longer one. The spoken message then has garbled or mixed values. Each placeholder should receive only its own value.

Right now each matched placeholder, item.Value, goes through a plain replaceMessage.Replace with the spoken text from CombineVariableMessages. That is a substring replace, so a short placeholder such as "%1" also hits the front of "%10" or "%12" wherever they appear. When the short one is replaced first, it damages the longer one. String.Replace has no idea of word or number boundaries, and that is the cause. I also want the value treated as literal text. A plain regex replace string would read '$' sequences in a TTS message as group references, so I pass a match evaluator that returns the value unchanged.

I'll add a small ReplacePlaceholder helper and use it in both branches: the combined number-list path and the VariableString split path. It escapes the placeholder, and for placeholders shorter than four characters it adds a negative lookahead so the match cannot be followed by a digit. Longer placeholders keep plain literal matching. I still need to confirm that System.Text.RegularExpressions is imported in this file; it probably is. Tests should pin down three things: "%1" and "%10" in one message each get their own value, a value containing '$' comes through verbatim, and a message with a single placeholder behaves as before.